Every app start deletes the current main and patch expansion files, because the old-content cleanup never recognises them as current. Separately, a patch file is demanded whenever a patch version is set, even when the platform gives no patch size. Only outdated .obb files should go, and a patch should be checked only when a patch size is set.

The cleanup loop enumerates "*.obb" in the base directory and deletes every entry that neither starts with patchExpansionFile nor equals mainExpansionFile. Directory.EnumerateFiles returns full paths, while those stored names are bare file names. A full path therefore never matches, and the current expansion files get deleted with the old ones. The fix is to compare Path.GetFileName(filepath) on both sides. I keep the full path for File.Delete and for the log line. The prefix test for the patch file and the exact test for the main file stay as they are.

In the validation step, the patch check keys on ExpansionPatchVersion.Length > 0. A platform can carry a patch version with a zero patch size, and then there is no file to find. The check should key on ExpansionPatchFileSizeBytes != 0 instead. A test should put an old main file next to the current main and patch files, set patch version "2" with size 0, and show that only the old file is removed and that no patch is required.